The stacking code has clumsy, redundant expressions. The sign of the bilinear weight is applied by multiplying by 1 or -1, and the guard for a running composite thread tests for null twice. These should read plainly while behaving exactly as before.

In both bilinear loops, sumratio is the product yr[i] * xr[m]. It is then multiplied by 1 when plus is set and by -1 otherwise. The branch that multiplies by 1 does nothing, so the intent is simply to negate when adding is off. I'll write it as a single negation under !plus. That keeps the zero-weight skip after it working the same, because negating zero still gives zero for that comparison. The gate in front of get_center checks "Composite == null || !Composite.IsAlive" and then ORs in "Composite == null" a second time. That last term is already covered by the first, so I'll drop it. A refused frame still returns false when a pass is running.

The cursor XOR code elsewhere gets a similar tidy-up to compound ^= on the indexed bytes. No behaviour should move. A test should confirm that stacking output is unchanged for both plus and minus, and that a frame arriving during an active composite is still dropped.